The game-flow code in this screen sets and checks the shared game state with raw numbers: 0, 1, 10, 11, 12 and 13. A reader cannot tell that 10 means the round is over (win, PvP finish, floor finished), 11 means lost, 12 paused and 13 waiting on the next floor without reading every caller. That makes mistakes likely when someone adds a transition or a guard. Every assignment and comparison of the game state here should use the named states instead. Gameplay behaviour must not change: the same states, transitions and guards as today.

Right now `ConfigGame.stateGame` is handled as a bare integer all through this class. The setup path sets it to 0, `SetGamePlaying`, the pause-continue handler, the save-me revive and `TouchNextFloorPopup` set it to 1, and several places set it to 10: `SetPreGameWin`, the normal win path, the non-PvP enemy-death branch, `ShowFinishFloorPopup` and `ShowPre_FinishPvPPopup`. The lose path sets 11, `ShowPausePopup` sets 12 and the next-floor popup sets 13. Reads compare against 10 in three places. `Update` skips `CheckPlayerEnterCheckPoint` once the state is 10, and the two PvP death branches only call `ShowPre_FinishPvPPopup` when the state is not already 10, so the finish doesn't run twice.

The problem isn't a wrong value. The numbers just carry no meaning, and 10 is overloaded as "the round is finished, stop normal play" for both wins and PvP or floor completion. The fix is to use named states throughout this class. `ConfigGame` probably already defines `STATE_START`, `STATE_PLAYING`, `STATE_WIN`, `STATE_LOSE`, `STATE_PAUSE` and `STATE_NEXTFLOOR`, since nothing else is changing alongside this. I still need to check that they exist and that their values are exactly 0, 1, 10, 11, 12 and 13. If any value differs, this becomes a behaviour change, not a rename. Other code may still compare `stateGame` against the literals, possibly player or enemy controllers checking for 1. That only keeps working if the values match.

I'm keeping the existing state integers and naming them, not switching to an enum or splitting 10 into separate "won", "PvP finished" and "floor finished" states. An enum would change the type of a shared static field and force every reader across the project to change at once. Splitting 10 would change real behaviour. The `Update` guard and the PvP double-finish guard both rely on those paths landing in the same state, and a split would need each guard rewritten. Mapping 10 to `STATE_WIN` keeps the current meaning: PvP finish and floor finish are treated as a win-like terminal state. The name is slightly narrower than its use, but the meaning is preserved.

Edge cases are mostly about ordering, and that doesn't change. `ShowPre_FinishPvPPopup` sets the win state itself, so a second death event in PvP sees it and skips. In `ShowFinishFloorPopup` and the lose path, `Time.timeScale` is set to 0 alongside the state, and resuming sets it back to 1 together with the playing state. I'll leave those pairs exactly as they are. The `Update` condition has an odd nested `if` form. I'll only replace the literal and leave its structure alone, so the checkpoint check still runs only when not testing, not online and not in the win state.

I'll catch every literal assignment and comparison of `stateGame` in this class, including the two PvP guards. I won't touch unrelated numbers such as level 1002, the hero id 1022 or the camera bounds. Raw state numbers in other files are out of scope for this pass, but I should probably look for them afterwards.

A test should check that each entry point still leaves the same numeric state as before: setup gives 0, `SetGamePlaying`, continue, revive and next-floor confirm give 1, the win, floor-finish and PvP-finish paths give 10, lose gives 11, pause 12 and the next-floor popup 13. It should also confirm that a second PvP death while in the win state doesn't call the finish popup again, and that `Update` stops checkpoint checks once the state is the win state.